The restore agent host runs only as its own console process, yet its startup and teardown are split into public Start and Stop helpers, and it writes its own "starting" and "stopped" entries to the log. That adds surface and log noise nothing asks for. Main alone should read the port, bring the agent up, announce its address, wait for Ctrl+C, tear everything down in the same order as today, and exit with 0.

Today Main parses the port from the first argument or the RestoreAgentPort setting and calls Start. Start sets up the log, writes a "starting on port" entry, starts the RestoreSession singleton, and builds and opens a ServiceHost for RestoreAgent on a net.tcp endpoint bound to 127.0.0.1. Main then prints the listening address, waits on a ManualResetEvent that the Ctrl+C handler sets (cancelling the default termination), and calls Stop. Stop closes the host, shuts down and disposes the session, and logs "stopped". Since the host is launched as an executable, the split seems to serve nothing, so I am folding both helpers back into Main. The two informational log lines go with them, in line with the trimming of informational logging being done elsewhere.

The ordering is what must not shift. The log has to be set up before the session starts. The console line has to be printed only after host.Open, because the test fixture starts RestoreAgentHost.exe, reads a line from it, and fails with "Restore agent did not start" when the line is wrong. Keeping the print after Open keeps that handshake intact. Teardown stays host.Close, then Shutdown, then Dispose, followed by return 0.

I should probably check that nothing else in the solution calls the agent host's Start or Stop. The VDisk Program.Start that the fixture uses is a different class and stays. A test should still see the agent print its address once it is listening, accept calls, and exit cleanly with 0 on Ctrl+C.